The freight-type switch for stock-out boxes uses bare numbers (1, 2, 10, 20, 30). Readers can't tell which freight type each case means without looking elsewhere. The cases should say which freight types they handle, and the behaviour must not change.

The switch on stockOutBox.CalculateFreightTypeId has two branches. For 1 it requires an OrderNo, throwing a MellatecException if it is empty, and uses it as the reference. For 2, 10, 20 and 30 it looks up an active TransportPackage by box serial number and customer code. The comment above also says that other types send an empty reference. Nothing in the code says what each number means. EnumBoxFreightType already names these types, so I'll cast its members to int in the case labels: Logistics, CIF, CombineCIF, CombineAmount and CustomsDeclaration.

Casting keeps CalculateFreightTypeId as an int and leaves the switch shape alone. I'd rather not convert the property to the enum, which would reach beyond this block. The one risk is a mismatch, so I need to check that each enum member's value is the literal it replaces. A test should confirm that type 1 still throws when OrderNo is empty, that each of the four package types still hits the TransportPackage lookup, and that an unlisted type still falls through to the empty reference.